New players start with 10000 gold, and that should become 100000 gold; the diamond count stays at 100. Once the starting amount changes, the backpack tests' gold balances are all off by 90000. This covers the balances after using a gold bag, selling poké balls, batch-selling items and batch-selling white equipment. The tests should again check the correct client label and server balance for the new starting amount. The summary comment describing a new player's bag should also state the right figure, because other tests rely on it.

The backpack tests start from a fresh player, whose bag is described in the class summary as coming from the World.xml NewPlayer entry. Each test then checks the gold balance in two places: the quoted number in UI_MainMenu/GoldUILabel and, in some cases, the server-side Entity.GameMoney. Every expected figure is the old 10000 start plus a delta. Using one 金币袋 gives 11000, selling the 精灵球 stack gives 10200, the batch sale reaches 10450, and the white-equipment batch sale gives 10400. With the starting gold raised to 100000, none of these can match.

These tests care about the delta, not the absolute balance, so I keep the deltas as they are and add 90000 to each expected value. That gives 101000 after the gold bag, 100200 after selling the balls, 100450 after the batch sale, and 100400 after selling the white equipment. The server check that reads GameMoney through FindPlayerByName becomes 100450ul. The summary comment changes to 100000 gold; the rest of the bag description stays. Other messages keep their amounts: "获得1000金币", "已选择5件道具，出售后可获得250金币" and "出售成功，获得400金币" describe deltas. The item counts and capacity checks do not involve gold at all.

I also considered forcing the balance to a fixed value at the start of each backpack test. The shop test does this, setting GameMoney to 10000 on both server and client, because it checks whether a 10000-priced item is affordable after another purchase. That pinning matters there because affordability depends on the absolute amount. The backpack tests only check that selling or using items adds the right gold. Pinning would add setup lines and still encode an arbitrary number, so moving the expectations to the real starting balance is simpler. It also keeps these tests checking what a new player actually receives.

One edge case is that the label assertions match a quoted string like "\"100200\"" inside the rendered line. A smaller number that appears inside a larger one could give a false pass, so the quotes have to stay around the new values. Another is the ulong server assertion: the literal has to keep its ul suffix so Assert.Equal compares the same type. Beyond this file, every test that reads a new player's gold needs the same shift. This includes the pokemon train and skill level-up tests, the offline-fight and quick-fight results, and the trainer-skill test, which sets the client's GameMoney directly. The gold purchase test needs its final total recomputed. I still need to check that the new-player data is the only source of the starting amount.

What the tests should pin down is unchanged. Using a gold bag adds exactly 1000. Selling ten poké balls adds 200. The batch sale of five experience potions adds 250, and the server balance matches the label. Selling the white equipment adds 400 and empties the equipment inventory on the server. Each of these is now measured from a 100000 base.